The audit can read a default account for connecting to workstations, but nothing can set or clear it. An administrator should be able to save a given account, or go back to auditing as the logged-in user, and have the audit pick that up.

Default credentials come from GetDefaultCredentials, which, going by its contract, reads the CI_DOMAINS table. A given account is one row there, and no row means the logged-in user. Nothing writes that table. So the only way to change the default is by hand in the database. I'm adding a static save method that mirrors the read side. It clears CI_DOMAINS and then inserts one row only when the Credentials object is non-null and carries a Password. The user name and password go through Crypting.Encrypt, and the domain name stays as is. I still need to check that GetDefaultCredentials decrypts exactly those two columns.

I prefer delete-then-insert to an update. The table should hold at most one row, and clearing it first also wipes any stray rows. A null object and a null password both mean "use the logged-in user", so both leave the table empty. I'll pass the values as parameters @p0–@p2 through DbClient.ExecuteSql rather than build SQL text. A test should cover three things. Saving an account and reading it back gives the same domain, user and password. Saving null empties the table. Saving over an earlier value leaves exactly one row.